The level sweep excuses level 3 from having a visible goal, treating it as a score level that is cleared from the start. Level 3 is a tutorial level with real goals, so the exemption should go. Every non-boss level, level 3 included, must show at least one goal counter.

Today the per-level test starts each level and runs until the board is full and stable. It then asserts no host errors. For boss games it checks that the boss mission is active. For every other level it requires `Counters(gm).Length > 0`, unless `n == 3`. The comment says level 3 has no goal and is cleared from the start. That no longer fits the tutorials: level 3 now teaches square matches that make bees, with `TwotwoPiece` phases, which is probably a level with real goals. Keeping the exception would hide a regression where level 3 loses its goal display.

So I drop the `n == 3` clause and its comment. Every non-boss level must then show a counter. I keep the boss branch and the stall and error checks as they are. The level 3 data itself still needs a look, because if it has no goal, this sweep will now fail on level 3 until the level data is fixed.